On the process screen's "Tramitar" tab, choosing the origin or destination sector fills only the codes of the órgão and the unidade orçamentária. Their names stay blank, so the user cannot see which secretaria or unit the sector belongs to. The manual review of question 18 flagged this. Picking a sector should show the órgão and the unidade with both code and name, and a test should cover the origin sector.

Right now dlSetorOrigem and dlSetorDestino push cd_orgao and cd_unidOrcamentaria into dlOrgaoOrigem/dlUnidOrcOrigem and the destination pair. When a DataList copies a column value into a target that is itself a DataList, it always sets SelectedValue. No column can put text into SelectedText, so the name never arrives. The ControlValueDirection enum does have Text and SelectedText members, but both are 0, the same as Normal. Pointing a name column at the target with Text would just overwrite the code.

I'll give Text and SelectedText their own value, 4, so nothing that already uses 0 changes meaning. The propagation loop will then set SelectedText for a DataList target when the direction is Text, and SelectedValue otherwise. On the process form I'll add a hidden nm_orgao column aimed at the órgão list and point the existing nm_unidOrcamentaria column at the unidade list, both with Text, for origin and destination. I still need to check whether anything else in the project uses Text or SelectedText and relied on them meaning 0. I also need to confirm the sector query actually returns nm_orgao.

The test opens tabTramitar and types sector 9101 into dlSetorOrigem. It checks that dlOrgaoOrigem holds value "91" and text "Secretaria de Governo", and that dlUnidOrcOrigem shows "Gabinete do Prefeito". Checking the value too proves that the name column doesn't overwrite the code.